The sample scenes disagree about which pieces exist. The 3D map editor lists only the "Blocks" group, while the 3D menu and play scene also load the play-mode props under Resources/Props. A map that uses those props therefore cannot be edited in the editor that is meant to author it. What each scene lists also depends on which scene was built first, because every scene registers pieces on its own. The 2D editor's settings also offer an Advanced placement mode that has no 2D controller behind it. All scenes should list the same pieces, and the 2D settings should offer only the modes that work.

Right now Build creates the hub with Group(PrefabGroupName) and then calls Pieces() itself, so the 3D editor's prefab group holds only "Blocks". The menu side has its own Group3D, which calls MapEditorScene.Pieces(), registers the props, and returns Group(PrefabGroupName, "Props"). So the play scene knows about Lamp, Marker, Zone, Fence and the rest, but the editor never does. Registration is also scattered: each scene's Build registers whatever it needs when it runs. What a scene sees therefore depends on the order in which scenes come up, and the same prefabs can be registered again.

I'll give this file one place that says what the 3D group is: a PieceGroup() that returns Group(PrefabGroupName, "Props"). The editor hub will use it, and the menu scenes' Hub3D will too, so the two cannot drift apart again. Pieces() stays as it is, but Build stops calling it. The registration moves to a single pass at host setup that registers every group once: the blocks, the props (Group3D becomes a plain Props()), the 2D tiles and samples, and the game's level pieces. I could have had the editor call the menu's prop registration from its own Build. That keeps the order-dependent registration, though, and the two scene files would call into each other. Registering once up front is simpler, and the result does not depend on which scene comes first.

For the 2D editor, BuildUI is shared. It always creates the AdvancedMode toggle wired to SwitchToAdvancedMode, but the advanced controller is 3D only. I'll add an optional advancedPlacement parameter that defaults to true, so the 3D call stays unchanged and the 2D editor passes false. When the toggle is skipped, ui.advancedMode stays unassigned. MapEditorUIManager and its 2D subclass probably still need a check that they tolerate a null advancedMode. The doc comments here and in the menu file also need updating, since they describe the old loading.

A test should build each scene in more than one order and check that the 3D editor and the 3D play scene list the same pieces, props included. It should also check that the 2D editor's settings panel has SimpleMode but no AdvancedMode toggle, and that the 3D panel still has both.